The mocked RSS fetch test in RSSProcessorTests does not test anything real. Its assertions check the expected feed rather than the feed PostManager returns, so it passes whatever PostManager does. It also leaves its mock installed in PostManager's static feed getter, which leaks into later tests. The test should check the real result and clean up after itself.

Today the mock test records an expected RssFeed and installs the mock getter on PostManager.FeedGetter, which is static. It then calls PostManager.GetRssFeed, but asserts only on expectedFeed: that its Channels.Count is greater than 0 and that its first channel's Link.AbsoluteUri equals TestHelper.url. Nothing looks at actualFeed, so only the recorded call expectation checks PostManager. I am switching both assertions to actualFeed, so the returned channel count and the first channel's link are what get checked.

The static getter is the second problem. The existing comment says it is not reset here, so any test that runs afterwards and relies on the real fetcher would quietly get the mock. Resetting it inside the Playback block would not run if an assertion throws first. A [TearDown] that puts back a new RssFeedGetter runs after every test in the fixture, whether the test fails or not. I am also updating the in-test comment so it no longer says the getter is left in place.